The test message collector exposes a public static TextOf formatting helper that only exists to build its own returned text, and it pulls in LINQ just for that. The helper should go, while the collector keeps returning the same severity-plus-parameters text to the builder.

Right now OnSubmit records each message and its type, then returns an empty string for a null message or otherwise TextOf(message). TextOf is public and static, and it joins the parameters by projecting each one through ToString with System.Linq's Select. It adds surface to a test fixture for no real gain, so I will build the text directly in OnSubmit with string.Join over message.Parameters. The generic string.Join overload already calls ToString on each element, so the Select and the System.Linq using are not needed. The output format stays Severity, a colon and space, then the parameters separated by spaces.

One edge case: with Select(parameter => parameter.ToString()), a null parameter throws. The generic string.Join writes nothing for a null element. So the result is the same for normal input and a little more tolerant for odd input. Other test files probably call TextOf, so I need to find them and change them to format the text themselves or to use the value OnSubmit returns. A test should check that a submitted message gives exactly "Severity: p1 p2", and that a null message gives an empty string.